The local names in MKBSuperBullet's JudeCollisionPoint do not say what they hold. The variable for the launch target is called _FrontPos. The sign of the sideways throw is called num. The player-to-contact offset is _CompareValue, and _CollPos has an underscore prefix that makes locals look like fields. Anyone reading the knock-up logic has to work out each value from scratch. I want these locals to have descriptive names and the doc comments to match, with no change to behaviour. Other bullet scripts are getting the same readability cleanup, and this method should read the same way.

JudeCollisionPoint takes the contact point stored in _ColliPoint for the hit player. It subtracts the player's position from it and checks which horizontal component of that offset is larger in magnitude. If z is at least as large as x, the side is the sign of z, flipped when the strike's x is at or past _ComParePos.x. Otherwise the side is the negated sign of x, flipped when the strike's z is at or past _ComParePos.z. If both x and z are exactly zero, the side defaults to 1. The target is then the player's xz moved _Length along the strike's rotated right axis and lifted to _Height. If that point's horizontal distance from the origin is at least _MaxDis, the offset is shortened by the excess over _MaxDis minus 1. Finally BulletManager.MKBDiaup receives the target.

The logic is fine. The problem is the naming. _FrontPos suggests "front of the player", but the value is really where the player gets thrown. num hides that it is always +1 or -1. _CompareValue and _CollPos carry a field-style underscore prefix although they are locals, which is misleading in a class that also has real fields such as _ColliPoint, _ComParePos, _Length and _MaxDis. I will rename them to targetPos, side, crossPoint and toCrossPoint. Those match the existing comment wording ("crossing point") and describe the quantities directly.

I could have gone further and pulled the side choice or the range clamp into helper methods, which the two-step structure invites. But this pass is meant to be rename-only across the bullet scripts. A restructure would blur review and risk changing the tie cases: the >= comparisons for |z| versus |x|, for the _ComParePos checks, and for m_Dis against _MaxDis. So I keep every comparison and expression as it is. m_Dis keeps its name because it is a different prefix style and renaming it is outside this scope. The Chinese inline comments stay as they are.

Within this file, the doc comment mentioning num and the comment before the MKBDiaup call must be updated so they name the new identifiers. No signature changes. _ColliPoint, MKBDiaup and the serialized fields are untouched, so callers and inspector data are unaffected. Because only locals change, nothing outside the method can depend on these names.

A test should pin down the results rather than the names. Strike to the right of _ComParePos with a z-dominant offset should flip the side. An x-dominant offset with the strike's z at or past _ComParePos.z should flip it as well. A coincident xz contact point should give side 1. A target beyond _MaxDis should have its offset reduced by m_Dis minus (_MaxDis minus 1). Comparing targetPos before and after the rename for a few fixed inputs would confirm the behaviour is identical.